A demon skill hits enemies behind the hero half as hard as enemies ahead. Facing right, a target within 6 units takes DamageSkill2 * 2. Facing left, it takes only DamageSkill2. Turning around should not halve the damage. Enemies on either side should take the same double damage.

In this skill, the isFacingRight branch checks that the target is ahead (positive x difference, under 6). It then calls TakeDamage with DamageSkill2 * 2. The else branch runs the mirrored check with the same range, but it passes plain DamageSkill2. The comment even spells out the mismatch, and nothing in the logic explains it. The cause is simply a missing multiplier on the left side. The fix is to pass DamageSkill2 * 2 there too and replace the comment with one saying both sides deal double. The range checks, and the flags passed to TakeDamage, stay as they are.

The other demon's skill 2 and skill 3 have the same lopsided pattern. They need the same fix and comment update so all demons agree. A test should turn a demon to face left, put an enemy a short distance behind it, and fire each affected skill. It should then assert the HP lost equals twice DamageSkill2. DamageSkill2 is probably non-public, so the test may need to read it by reflection.